Building the late-fee offset payload for a GSTR6 return crashes in some ordinary cases. When only one of the CGST or SGST late fees is set and the other is null, the method throws InvalidOperationException. It also throws when the liability id or transaction id has not been assigned. In both cases the whole offset flow fails. A missing late fee should be sent as zero. When either id is missing, the payload should be left untouched rather than throwing. That way partially filled returns are handled the same way as returns that need no offset.

Today AssignOffsettoJson fills jGSTR6 when either late fee is positive and either cash payment is positive. It then calls .Value on LiabilityId, TransactionId, latefeesCGST and latefeesSGST. The gate uses OR on each pair, and a null nullable compares as not greater than zero. So a CGST fee of 100 with a null SGST fee passes the check and then throws on latefeesSGST.Value. The ids are not checked at all, so a null LiabilityId or TransactionId throws the same way. The existing comment even calls this out as a known failure.

The two kinds of null mean different things, so I treat them differently. A null late fee on one tax head really means no fee there, so sending 0 with ?? 0 is the honest value, and the check has already confirmed the other head is positive. The liability and transaction ids cannot be given a meaningful default, because sending 0 would point at a nonexistent liability. For those I add HasValue checks to the gate and skip the payload entirely. That matches the method's existing "leave jGSTR6 untouched" contract. After those checks the .Value calls on the ids are guarded. I also update the summary and the inline comment.

Tests should cover these cases. A CGST fee with a null SGST fee should produce sgstfee 0 without throwing. A null LiabilityId, and separately a null TransactionId, should leave jGSTR6 unchanged. All values present should keep filling the payload as before. Callers may assume the payload is always filled once fees and cash are positive, so that assumption probably needs a look.